The page-level text analysis and its options still go by the old names: the token-set type, its page factory, its region filter, and the settings interface. The analysis type and its option interface have been renamed project-wide. This page code must follow those names so it builds again, with text tokens, region filtering and table recognition working as before.

Right now CreateRenderContext returns a TextTokenSet built by TextTokenSet.FromPage. It passes the view state, the DPI values, an ErrorMode chosen from ignoreErrors, includeTextPosition, an IContentMapSettings object and null. The table recognition path calls CreateRenderContext with includeTextPosition false, then narrows the result with FilterByRegion(bounds), then passes it to TableRecognizer.Instance.Recognize. The types behind these calls are being renamed: the token set becomes TextLayoutAnalyzer with an AnalyzePage factory and a FilterByArea method, and the settings interface becomes IAnalysisOptions. So this file has to switch to the new names.

I keep the same argument order and defaults (72 DPI, ignoreErrors true, settings null) and the same ErrorMode mapping, so behavior stays the same. I rename rather than add adapters or keep the old names beside the new ones. The `options` passed at the table call site must now satisfy IAnalysisOptions. Other places that call CreateRenderContext or FilterByRegion probably need the same update, and TableRecognizer.Recognize needs a look to make sure it accepts the renamed type. A test should confirm that region-limited table recognition gives the same tables as before.